Bills recorded in the adjustment bill master carry the document's net amount, balance and a set of totals, but not the document's gross amount. The bank voucher screen shows each pending bill's gross amount (TGAmt) alongside its balance. For bills that sales, purchase and similar screens write through the shared bill routine, that value is missing or stale. The gross amount should be stored with each bill when it is first added and kept current whenever the document is saved again, so the bank voucher shows the right figure.

AddToAdjBillMst is the single place the screens go through to put a document's bill into AdjBillMst. It builds one shared parameter set in Values(). It then looks up an existing row by RecordId and Entry. If there is none it inserts one, with BalAmt set to the amount and RecAmt and ReturnAmt at zero. If there is one it updates it, recomputing BalAmt from the amount minus the previous and current received and return amounts, so settlements are kept. The optional totals it writes are ItemId, Pcs, Box, PCase, NetPcs, FCase, Wt, TaxableAmt, Qty, Mtr and Cheese. The bank voucher wants the bill's TGAmt, and this routine never writes that column. Bills created through it therefore have no gross amount, and an edited document never refreshes one.

I want the gross amount handled exactly like the other totals: one more optional trailing parameter, nTGAmt, defaulting to 0. It goes into Values(), into the insert's column and value lists, and into the update's SET clause. I considered a separate follow-up update that only sets TGAmt from the callers. That would split one bill write into two statements and leave a gap where the row exists without its gross amount. Keeping it in the same insert and update matches how TaxableAmt and the rest already travel.

Appending the parameter last with a default keeps every current positional call compiling. The comment says the screens pass the quantities in a fixed order, so putting the new one anywhere else would shift their meaning silently. I'll extend the header comment to say what nTGAmt is and that it is what the bank voucher shows.

One side effect matters. Because the update always sets TGAmt = @TGAmt, a caller that doesn't pass it overwrites an existing gross amount with 0 on re-save. That is the same behaviour the other totals already have, so it is consistent, but every screen whose bills the bank voucher lists needs to pass its gross amount. Those call sites change alongside. I also need to confirm that AdjBillMst has a TGAmt column in every table CurTable resolves to, since the insert now names it. If some yearly or company database lacks it, a schema update has to add it, or the insert will fail. The early return on a blank bill number is untouched, so documents without a bill number still write nothing.

The balance logic doesn't involve TGAmt. BalAmt stays derived from Amount, so settled amounts are unaffected by this.

A test should save a document with a gross amount different from its net amount. It should check that the new AdjBillMst row has that TGAmt and a BalAmt equal to the amount. Then it should record a partial receipt, edit the document to a new gross and net amount, and re-save. TGAmt should then hold the new gross, and BalAmt should still subtract the received amount. A call that omits nTGAmt should store 0 and leave the other totals correct.